The class for the picture/image picker input field (component type 82, created for report types 541 and 571) is called `zwmZ`. The name says nothing about what the class does. Readers of the design event handler, the report template value handling, the page loader and the command wrappers all see casts to `zwmZ` and have to look it up to know it is the image picker. Please give it a descriptive name so these call sites explain themselves. Behaviour and the serialized format must not change.

The class extends `zUmZ` and has four constructors: an empty one taking only the container, a copy constructor, and two that read from a `CJDataInputStream`, one with a property map and one without. It also has a clone-style method that builds a copy with `new zwmZ(this, p)`. The nearby comment describes it as online photo capture, and the default constructor's doc says it builds an empty picture field of type 82. Everything about it is an image picker, but its name is unclear. That unclear name spreads through every cast in other classes: `getValue`, `X36q`, `X66q`, `setPickValue`, `setImagePickMode`, and so on.

I'm going with a plain rename to `ImagePickerComponent`. It matches the `// image picker` comment in the factory and sits well beside `ToggleButtonComponent` in that same switch. I'm not adding a wrapper or alias type over `zwmZ`. That would leave two names for one thing, and the casts would still go through the unclear one. The base class and the short method names like `X36q` stay as they are here. Renaming those would widen the change, and that can come later.

The rename has to reach every place that names the class. That includes the constructors, the self-copy in the clone path, and the factory for 541/571. It includes the OZPage stream loaders and the default creator for case 82, plus the casts in the design event handler, report template, doc code, ozz writer and the command class. The comments in `zKlZ` and `zFlZ` that point to `getSealScanFilter` and `getIDScanFilter` need it too. I still need to search the project for any remaining `zwmZ`, including reflection or type-name strings. Nothing goes to the stream except the values read in the constructor, so the format stays the same. A build plus an existing round-trip of a type-82 field, loading it, cloning it and writing it out, should show identical results.